The comment above the uncompressed buffer in the map layer reading code says layer data larger than the compressed length is cut off. That appears wrong and could lead someone to "fix" a non-problem. The comment should correctly explain why the buffer size is sufficient.

The code reads byteCount bytes of compressed data from the map file into compressedBytes. It then allocates uncompressedBytes with the same byteCount and decompresses into it through a DeflateStream. The existing comment treats byteCount as the compressed length and warns that bigger layers are truncated. Looking at how the count is produced, that reading is probably mistaken. ReadMapFile seems to treat this value as the uncompressed length. MapConverter seems to write it as the length of data that was deflated without compression, so the stored stream is no smaller than the payload. I still want to confirm both of these in those methods before I rewrite the comment.

If that holds, the buffer is never smaller than the layer data and nothing needs to change in the logic. I only replace the comment so it states why the count is large enough and points to where that comes from. Behaviour stays exactly the same, so no new test is needed. A round-trip check through MapConverter would still be a reasonable way to back up the claim.